Device names and shortcut preset IDs go into hand-built XML strings without escaping. These strings are passed to the firmware API calls MODULE_SCAN.SetSelectedDevice and MODULE_SCAN.GetPresetAttributeValue, and they also make up the workflow data. If a user's device name or a preset ID contains characters such as &, < or >, the XML is malformed. The device is then not selected, the preview attribute lookup fails, or the scan workflow breaks. These values should reach the firmware intact, whatever characters the user put in them.

This class builds several XML fragments by concatenating String.Format results. The selected-device string wraps deviceName_ and deviceIp_ in name and ip elements. The preset query wraps shortcutPresetId_ in a PresetId element. The workflow data puts deviceName_ in devicename and shortcutPresetId_ in presetid. Every one of these values goes in raw. Device names are user-chosen, and preset IDs probably are as well, so an ampersand or angle bracket in either one produces XML the receiver cannot parse.

I'll run each of these user-facing strings through IconIdPath.EncodeForXml where it is interpolated. That helper already exists in the project. I still need to confirm that it escapes the full set of XML special characters. I could switch the builders to XmlWriter or XElement instead, but that would rewrite every fragment, and the firmware side expects plain concatenated fragments. Escaping at the call site keeps the output format the same for ordinary names. I'll leave deviceIp_ alone because an IP address cannot contain markup characters. The fixed literals, the workflow id, and isPresetIsFactoryDefault_ are constant or generated values, so they stay as they are. The escaping has to cover all four places where a name or ID appears, including the devicename and presetid elements in the workflow builder, or the two call paths will disagree.

Several edge cases need a look. A null shortcutPresetId_ comes from the `as String` cast when Invoke returns something else, so I need to check how the helper handles null. If the firmware already unescapes entities, a name containing literal "&amp;" would round-trip as escaped text, which is correct. A test should build a device name containing &, < and a quote, then assert that all three generated strings parse as XML and that the parsed name and preset ID values equal the originals.